The encrypting stream writer loses or garbles text. Non-ASCII characters in encrypted sections come back wrong after decrypting. Single-character and char-array writes skip the .encrypt/.endencrypt handling. Disposing the writer (for example at the end of a using block) does not close the underlying file. Writing, disposing and reading back should work cleanly.

Today the writer turns the collected plaintext into bytes with Encoding.ASCII before encrypting, so any non-ASCII character becomes '?'. The reader decodes with ASCII too, so both sides have to move to UTF8 together, and I'll change the reader at the same time. The writer only overrides the string-based Write, so calls through Write(char) or Write(char[], int, int) may skip the line buffering where the .encrypt/.endencrypt markers are detected. Routing both overloads into Write(string) keeps one path. Close() closes internalStreamWriter, but Dispose never reaches it, so a using block can leave the file open and the tail unflushed.

I'll override Dispose(bool) to close the inner writer when disposing, then call the base. The reader needs the same override, and it should throw if .endencrypt never appears. A test should write through a using block, leave the hidden line without a line ending, read "last line" back, and then open the file with FileShare.None to prove the handle was released.